The Company Group Master pages, along with the Transfer and location/department head pages, all share one generic Employee Management screen title and permission. Each should show its own title and check its own create permission, so access can be granted per screen.

At the moment this Company Group Master page sets ScreenName by passing HRScreenId.EmployeeManagement to SetScreenTitle. In GetPermission it derives AllowCreate from TaskId.EmployeeManagement. Every sub-page under Employee Management therefore gets the same title, and a user with create rights on any one of them can create on all of them. The fix is to point this page at screen and task identifiers nested under EmployeeManagement, namely HRScreenId.EmployeeManagement.CompanyGroupMaster and TaskId.EmployeeManagement.CompanyGroupMaster. That gives each screen its own identity while keeping the grouping visible.

The new nested identifiers probably have to be defined, and the matching screen and task rows have to exist in the database. Otherwise SetScreenTitle and the permission lookup will fail or return nothing. Sibling pages need the same treatment. The list page's edit and delete checks and its delete audit log should move to CompanyGroupMaster. Transfer pages move to EmployeeManagement.Transfer, including their casts to int, and the department head page moves to LocationDepartmentHead. A test should confirm that a role granted only CompanyGroupMaster create gets AllowCreate true here and false on Transfer.